The test web API can only answer with UTF-8 text bodies. Tests that exercise downloading a firm template need the stub to return a real binary .dotx package. The stub should let a canned answer carry arbitrary bytes so template-attach behaviour can be tested end to end.

Today the stub server looks up the handler for the method in Answers and gets a status and a string body. It always encodes that body with Encoding.UTF8.GetBytes before writing the header and the bytes. A handler's answer is a string, so a binary payload like a Word template package cannot go through it intact. The new attach-template test builds a .dotx in memory and needs DownloadTemplate to serve exactly those bytes.

I'd rather not change the Answers signature to return bytes, because every existing handler returns text. Instead, a body that starts with "base64:" is decoded with Convert.FromBase64String from offset 7, and everything else keeps the UTF-8 path. Content-Length already comes from bytes.Length, so it stays correct for decoded payloads. The Content-Type still says application/json, which the client probably ignores for downloads, but that needs a look. I'll note the prefix convention in the class summary. A test should confirm the attached styles arrive, which proves the bytes made the round trip.